The ball distributer spawns the preview ball, the initial ball, stars, the grid cells and the field balls with an unrotated orientation. Every one of these spawn sites builds a fresh zero-angle Euler rotation instead of using the engine's ready-made "no rotation" value. The companion ball script does the same thing for a unit scale vector. This is a small readability and consistency cleanup. The intent ("no rotation", "unit scale") should read plainly at each call site, and nothing about where or how objects appear in the game should change.

In DistrubuterB, every Instantiate call passes Quaternion.Euler(0,0,0) as the rotation. That covers the preview ball in newBeforeBall, the initial ball newB spawned after the 0.3-second wait, the star placed at starStartPos with y of -5, and the field-building loop. That loop spawns a random entry from balls at y -6 when ZZ >= 5 and a grid object otherwise, and both are parented to ballsP. A zero Euler rotation is the identity quaternion, so the behaviour is already correct. It just states the intent indirectly and does a conversion each time for a value the engine already provides.

I'm replacing each of these with Quaternion.identity. It is exactly the same rotation, says "unrotated" directly, and matches the convention Unity code usually follows. I'm deliberately not touching anything else at these sites. The random prefab choice, positions, parenting, the SphereCollider radius of 0.4 on newB, and the AddComponent of beforeBallB all stay as they are, so the cleanup stays easy to verify. I also considered pulling the repeated Instantiate-and-cast pattern into a helper. The call sites differ enough in arrays, positions and follow-up steps that a helper would add more than it removes, so I'm leaving that for later.

The same idea applies in beforeBallB, where localScale is set to new Vector3(1,1,1). I'll switch that to Vector3.one so both scripts read consistently. There are no edge cases here. The values are bit-for-bit equivalent, so spawned objects should have identical transforms. A play-mode check just needs to confirm that the spawned balls, stars and grid pieces report an identity rotation, and that the initial ball ends up with unit scale, same as today.